Printing a check, receipt or credit slip crashes with a null reference when the order's waiter is no longer in the employee table, for example after the employee has been deleted. The takeout/package print path also crashes with an index error when the configured check or package printer ID does not match a row in the printer table. Printing should keep going in the waiter case and simply show no name. For a missing check printer, the user should get a clear message naming the printer ID instead of an unhandled exception.

Every print routine in this file that shows a waiter follows the same pattern. When WaiterID is not -1, it looks up the employee with CNN.emdatatable.Rows.Find(WaiterID) and builds strWaiter by reading empRow["fname"] and empRow["lname"] straight away. The comment at the first site already says what goes wrong: Rows.Find returns null when the ID is not in the table. That leaves a waiter ID that still sits on an order while the employee row is gone, and indexing a null DataRow throws. The same block appears in the check, operator, credit and reprint routines, so the fault shows up across all of them.

The smallest fix that keeps the output the same is to make strWaiter an empty string when empRow is null. The waiter line still prints. For most sites that means the CNN.prtWaiterRole(WaiterID) prefix with nothing after it, and for the operator slip it means "Operator:    " with a blank name. I considered skipping the whole waiter line in that case. That would change the layout differently from one routine to the next, and some of these blocks do more than add one line; the one near the CreditAPI check is an example. A ternary on each strWaiter assignment keeps every call site as it is. I apply it at every occurrence in the file so that no print path is left throwing. Whether prtWaiterRole handles an unknown ID by itself still needs a look, but I am leaving that function alone.

The second problem is in the takeout routing near the end. It indexes CNN.printertb.Rows[CNN.checkprinter] and Rows[CNN.bagprinter] to compare printer names, and then chooses PrintDateToDBLite or PrintDateToDB. If either index is negative or past Rows.Count - 1, that comparison throws before anything is queued. The check printer is required in both branches, because both send the job with CNN.checkprinter. So when it is out of range I show a message in the form "PrintID: " plus the ID plus " not found." and return. The bag printer only matters for the name comparison. When it is out of range I fold that into the condition, so the code treats the printers as different and falls through to the PrintDateToDB branch. This matches the comment that anything other than a name match goes through PrintDateToDB.

On the boundaries: the valid range is 0 through Rows.Count - 1 inclusive. The check-printer guard therefore rejects values greater than Rows.Count - 1 or less than 0. The bag-printer condition requires bagprinter >= 0 and <= Rows.Count - 1. An empty printer table makes Rows.Count - 1 equal -1, so any check printer ID is rejected. Because && short-circuits, the Rows[] access only runs after both bounds pass.

Other places may index printertb with checkprinter or bagprinter without bounds checks. I am keeping this change to the takeout routing block, and the other sites still need a look separately.

Tests should cover four things. First, each waiter-printing routine with a WaiterID missing from emdatatable completes and produces the role prefix with an empty name. Second, a valid waiter still prints "fname lname". Third, takeout printing with checkprinter at -1 and at Rows.Count shows the message and queues nothing. Fourth, with bagprinter out of range and a valid checkprinter, the job goes through PrintDateToDB; with matching names and both printers in range, it goes through PrintDateToDBLite.